The aim angle field on AimControl is named AngleCool, which says nothing about what it holds. Every gun script, the comments that explain the bullet rotation math, and the player tests read it. It should have a plain, descriptive name, so anyone working on the shooting code can see at once that it is the mouse aim direction in degrees.

AimControl computes the angle from the gun holder to the mouse with Atan2, converts it to degrees (0 pointing right, counter-clockwise), rotates the holder by it and exposes it as the public field AngleCool. GunScript, Shotgun, Uzi and Pistol all subtract shootFixRotation from it to orient bullets, and the GunScript and Shotgun comments name it in the spread examples. The name is the only problem. The behaviour is fine, so I am renaming it to AimAngle rather than adding an alias or a property that wraps the old field. Keeping both would leave two names for one value.

Because it is a public field, every reader breaks at compile time until it is updated: the four gun scripts, the comments that cite it, and the PlayerTests assertions. In GunScript that means the single-shot path and both pellet spread branches, with the comment example. The math must stay exactly as it is. The existing tests, which check the angle toward (-5, 3) and 0 when the mouse is to the right, pin down that the renamed field still holds the same value. Since the field is public, a scene or prefab might store a serialized value under the old name, which probably does not matter because Update overwrites it every frame.